The generic data-type form still passes its error-message and mapped-id variables by `ref` to `DataFormatGroupComponent.CheckDataTypeFormat` and `MappingComponent.CheckIfMappingExsists`. Those components probably now return these values through `out`, so the form no longer matches them. The form should build against them again and behave as before when validating input and resolving mapped ids.

Right now the form sets `errorMsg` to `string.Empty` and passes it by `ref` to `CheckDataTypeFormat`. When the check fails, it logs the idDataType and that message and shows it in an alert. When `DataToChange.IdData` is negative, it likewise sets `idData` to 0L and passes it by `ref` to `CheckIfMappingExsists`, then copies the result into `DataToChange.IdData` if a mapping is found. The single data-type form makes the same `CheckDataTypeFormat` call, and I'm switching it to `out` as well. I'll check the rest of the project for other `ref` callers.

At both call sites I only change `ref` to `out`. I'll keep the local declarations with their initial values. With `out` they are redundant, but they do no harm, and I'd rather not also restructure the code into `out var`. Behaviour should stay the same, since the methods now have to assign the values themselves. A test should cover two cases. First, an invalid value must raise the alert with the message the check supplies. Second, data with a negative `IdData` and an existing mapping must end up with the mapped id, while data without a mapping keeps its negative id.